When an AdapterManager reports more than one device interface Guid, unregistering it releases only the first handle. The other registrations remain and keep pointing at a manager that is gone. Separately, a device-arrival notification that comes in while or after the hardware object is disposed can hit a missing registration map. Unregistering should release every handle the manager holds, and late arrivals should be ignored quietly.

The unregister path walks adapterManagerRegistrations under its monitor. At the first entry whose value is the manager, it calls HardwareWatcher.UnregisterDeviceInterface, removes the key, and breaks. The break is there only because removing from a Dictionary while enumerating it invalidates the enumerator. Its comment says each manager holds at most one handle. That assumption fails once GetSupportedDevices returns several Guids; the test manager now reports a second interface. I'll enumerate a copied List of the pairs instead and drop the break. Then every matching handle is unregistered and removed, and the live dictionary is still safe to mutate. Collecting the matching keys first would also work, but copying is the smallest change and keeps the loop body as it is.

In the DeviceArrival handler, the code locks on this.adapterManagerRegistrations and reads it again for TryGetValue and Monitor.Exit. Dispose can set that field to null. If that happens between the reads, TryGetValue or Monitor.Exit can throw, and the object that was locked is never released. I'll read the field once into a local, return early if it is null, and use the local throughout. A test should register a manager with two interfaces, unregister it, and check that no registration is left. It should also raise an arrival after Dispose and expect no exception and no adapter created.